There are two problems in a level. Banking at the base while the trip money is still counting down credits the whole trip total again, so players get paid twice. Dying never ends the game, because every death respawns the player with no health. The first death in a level should respawn the player with full health, armour and ammo, later deaths should show game over, and a new game should start fresh.

GetMoneyOnBase adds all of _sumMoneyInterim to MoneyController._money. WatchInterimSum then counts that figure down one recorded reward at a time, and it waits in scaled time. If the player banks again before the countdown finishes, or after earning something new, the rewards already banked are added a second time. I'll track how much of the interim sum has been banked, credit only the difference, and have the coroutine subtract from that tracked amount as it removes each reward. That way a reward earned after banking stays on screen until it is banked itself. Resetting the interim sum must clear the tracked amount too. The test should bank twice and check that only the new 700 arrives, then check that an unbanked reward survives the countdown.

For deaths, the counter is incremented and then zeroed inside RestartGameNotMenu, so the "second death" branch is never reached, and the player respawns with 0 health. I'll stop resetting the counter in RestartGameNotMenu and reset it when the level starts instead. On the first death I'll call ResetParamsNotAd so health, armour and ammo come back full. Tests should pin the restored HUD values, game over after further deaths, and a clean counter after NewGame. I'll also destroy any previous interstitial before creating a new one, so ads don't pile up across repeated deaths.